Several sales and receivables screens misbehave on a fresh company database. Orders add VAT on top of prices that already include it, so an order does not total what an invoice would. A direct credit note opened from receivables with a reference and an amount should pick up the invoice's totals, take folio 1 of its concept and lower the customer's balance. Linking an order into an invoice while the grid's new row is being edited must not leave rows short of cells, because Mono draws the grid from those cells. The remittance billing, EDI viewer and excess application screens need their seeded documents and concepts. Closing the general collection preview must re-enable the windows behind it.

The order test currently expects a header total of 377 for ten units at 2.5 plus two at 150. That is 325 times 1.16, so the order save adds 16% VAT on top of the line prices. The price list and the invoice treat those prices as already including VAT. The expectation itself is wrong: an order should total 325, exactly what the same lines would total on an invoice. I am changing the assertion to 325 and adding a comment that says prices include VAT. The fix in the order's total calculation is probably elsewhere and needs a look, but this test is what holds it in place. The other checks stay as they are: two detail rows, 10 pending to supply, stock of 100.

For the direct credit note, the test should open the form the way the receivables screen does, setting Referencia and Monto after the customer is typed. The setup needs an invoice header A-1 with subtotal 1000, VAT 160 and total 1160, plus its receivables charge. I create that charge with CreaMovimientoCxCAtomico inside a committed transaction, so the customer really owes 1160. After the reference is set, txtTotal should show 1160, which shows the form read the invoice's totals. I then choose series NC, switch to the amount option with 16 of VAT and an observation, and accept with dialogs auto-closed. Three outcomes matter. The CXC row for concept NC gets FOLIO_CONCEPTO 1. The customer balance drops to 1044. The concept's stored next folio becomes 2. Checking that stored folio separately catches a folio that is assigned but never advanced.

The grid case is specific to how the link works. Linking an order probably adds ID and REF columns to the invoice grid at run time. When the grid is in edit on the new row, that row may not get cells for the added columns, and Mono fails while painting. I reproduce it by putting the current cell on CANTIDAD of row 0 and calling BeginEdit. I then fire LLenaGrid through the existing Dispara helper with a one-line table of origin "P". A loop over all rows, the new row included, asserts each has as many cells as the grid has columns. I also check that REF is "P" and ID is 7 on the first row, so the linked data really landed and not only the columns.

For the seed data, I do not want to test the screens' internal lookups. I check what a user sees. The remittance billing form and the EDI viewer enable btnAceptar only when their document keys (FACT and FP) exist. The excess application form should list CEX, a charge concept that requires a previous document, in cboCargo. All three screens open against the test database built by the existing fixture, so the seed scripts are what has to change.

The collection report test belongs in the receivables reports tests. The filter is shown modally, hides itself for the preview and closes from its timer. If the modal state is never released, the main form stays disabled. A timer drives the filter: it fills txtFormato and clicks Accept through BeginInvoke so it keeps ticking under the preview, then closes frmContenedor. After pumping events for a second, I check that the filter was accepted and that the plain form shown first is enabled again.

Edge cases are mostly about exact values: the rounding to two decimals on money, the folio starting at one on a clean database, and the new row counting among Grid.Rows. I keep each test independent of the others' data.